Several source files carry using directives for namespaces they never use, such as AlfaCore.AlfaForms here and a long list of ITPlan, QuanoLix and AlfaCore sub-namespaces elsewhere. This clutters headers and hides real dependencies. The directives should go, and the code should still build and behave exactly as it does now.

The AlfaCheckedComboBox file imports AlfaCore.AlfaForms but probably uses nothing from it. Its designer code also spells out AlfaWin.GridEnabledButton and AlfaWin.GridEnabledTextBox in full, even though the file already has a using directive for AlfaWin. Dropping the unused directive and the redundant qualifier shortens the header and the InitializeComponent body. Because AlfaWin stays imported, the short names should still resolve. It still needs a check that no type named GridEnabledButton or GridEnabledTextBox exists in QuanoLix, AlfaCore or BellaTra, since that would make the short names ambiguous.

The same cleanup runs across the other files: unused sub-namespace imports such as AlfaCore.Objects and the ITPlanCore.* list. One file takes on PrideRen.Expand in place of the AlfaCore.Engines imports, so I have to confirm every name there still resolves. Nothing at runtime changes. The real test is a clean build with no new ambiguity errors, and the designer should still load the control.